When a level registers itself in the global levels collection more than once (for example from both its setup steps), the list gets a second entry for the same level. Each level number should have exactly one entry, carrying its latest name and game map.

Levels are described by `LevelsList` records with `SLevelNumber`, `SArcadaMapName` and `SArcadaGameMap`. A level object probably registers itself more than once as it starts up, first with one name and then with "LEVEL n". A plain append therefore leaves duplicates. So I'm adding a serializable container next to the other XML types. Its root is "LevelsCollection", the array is "Levels" and each item is "Level". Its push method looks for an entry with the same level number and overwrites that entry's name and game map. It appends only when no entry matches.

I match on the number, not the name, because the name is exactly what changes between pushes. The loop doesn't stop at the first match, so any duplicates already in the list all get the update. An empty list simply takes an append. Where `gameGlobal.LevelsController` is set up, and whether `LevelType` pushes from both `Awake` and `Start`, still needs a look. The test should build a level numbered 3 with game map "frog", run a frame, and check that there is a single entry named "LEVEL 3" with number 3 and game map "frog".